The Start gross-payroll screen throws a NullReferenceException in two situations: when the exchange rate is zero and no currency is selected, and when advanced exchange is switched on before the crew list has loaded. The busy indicator also appears to be released too early or too often while adjustments load. These paths should run without crashing and keep the busy state accurate.

In the exchange-rate logic, the condition checks `ExchangeRate != 0 && SelectedCurrency == null` and otherwise reads `SelectedCurrency.Identifier`. When the rate is 0 and `SelectedCurrency` is null, the first operand is false and the second dereferences null. I will guard the second operand with a null check instead of reordering, so the existing rule stays intact: rate forced to 1 when a non-zero rate has no currency, or when the selected currency equals `Currency`. With rate 0 and no currency, it now simply skips. In the advanced-exchange confirmation, `foreach` over `this.CrewList` throws if the list is still null. Iterating an empty sequence in that case means no row triggers the warning, which is the right answer when there are no rows.

In the adjustments load, `RemoveIsBusy()` is called right after the await that follows `AddIsBusy()`. I believe the busy counter is also released elsewhere in that method, probably in a finally block, and I need to confirm that. If so, this extra call releases it twice. Removing it leaves exactly one release on every path, including exceptions and cancellation via `token`. Tests should cover a null currency with a zero rate, a null `CrewList` when toggling, and a balanced busy count after both a successful load and a failed one.